Drawing a new mission has two faults. The first group, which is meant to get only short or medium missions, can be given a long one, because that rule never takes effect. And if every pooled mission shares an objective with some group's current mission, the draw never finishes. Each new mission should follow both rules when it can. When it cannot, a mission should still be handed out.

The draw loop repeats `Random.Range` plus `CheckForDuplicate` until it gets a non-null result, so if every pooled mission clashes it spins forever. The first-group loop is worse. Its condition is `lReturnVal == null && (lReturnVal.m_MissionType ...)`, which either dereferences null or short-circuits to false, so the short/medium filter never runs. I'll give both loops one shared draw budget scaled to the pool size, at a fixed number of draws per pooled mission. I'll make the first-group condition retry when the pick is null or has the wrong type. If the budget runs out, I'll take the last draw's mission anyway, so the index removal that follows still matches. An empty pool will still throw; I'm choosing not to handle that here. A bounded budget is better than filtering the pool up front because it keeps the random draw and the existing duplicate check unchanged.

The test needs to cover both paths. I'll mark every pooled mission long except the last, which is short. After a few jumps finish the first group's mission, the replacement should be that short mission. Then I'll set every pool objective to coins, give the player enough gems, and skip a mission in another group. That draw must return a mission rather than hang, and the scene must raise no exceptions.